After the system info, licence info or ticket dialog has been closed, the main window sometimes no longer accepts input. Each dialog is shown modally over the main window and is reused on the next call. When it is dismissed, it ends up only hidden, not properly closed, so the owner can stay disabled. Sending a ticket has the same problem with its progress dialog. The main window must accept input again after any of these dialogs closes, and the same dialog must still open again later. Tests should catch a regression instead of hanging.

Today the info, licence and ticket views each handle FormClosing by setting e.Cancel and calling Hide. Their close buttons also just hide. So a dialog opened with ShowDialog never goes through a real close. Hiding usually ends the modal loop, but the owner is probably not always re-enabled that way, most likely on Mono. The user is left with a dead main window. The ticket view's progress dialog is also only hidden in bw_RunWorkerCompleted, so it can leave the ticket form disabled the same way.

The fix is to drop the FormClosing interception and let the close buttons and FormSchliesen call Close. For a form shown with ShowDialog, Close only hides it and does not dispose it, so the single shared instance in each controller stays usable for the next call. That is the reason the interception was added in the first place, and it turns out to be unnecessary. For the progress dialog I keep the Hide and also set DialogResult to OK, which ends its ShowDialog properly. The other option, keeping Hide and re-enabling the owner by hand, would need each caller to know its owner, and it fights the framework.

The existing test helper only starts a timer that calls Close once the dialog is visible, and it shows the dialog with no owner. It therefore cannot see whether an owner gets re-enabled. I'm replacing it with a helper that creates and shows a host form, passes it as owner to the show call, and closes the dialog once it is visible. It closes through a given action, or Close by default; for the licence view that action is clicking btnSchliessen, the path a user takes. Afterwards the helper reports true only if the dialog really stopped being visible and the host is Enabled.

One edge case matters. If closing fails to hide the dialog, ShowDialog would never return and the test would hang. So when the dialog is still visible after the close action, the helper sets DialogResult to Cancel to force the modal loop to end, and it returns false. The timer disposes itself on its first tick where the dialog is visible, so it runs the close action only once. Both info and licence tests assert the helper's result before checking their content. The ticket test reuses the helper so the send path with its progress dialog is covered too.